The matrix built for cropping by translation in this routine is named `rotM2`. That name suggests a rotation, yet the matrix only shifts the image. Readers get misled about what the warp does. The variable should get a name that says it is a translation. Behaviour must not change.

The method builds `srcTri` as a 2×3 affine matrix. Its left block is the identity, and its offsets are pt_X − length1·0.5 and pt_Y − length2·0.5. It wraps that in a Mat and calls `Cv2.WarpAffine` with `WarpInverseMap` and cubic interpolation, writing to an output of size length1×length2. The effect is to cut out a window centred on the point. There is no rotation, yet the local is called `rotM2`, probably carried over from an earlier rotation step in the same method. I'm renaming it `shiftM` so the name matches the pure translation.

The rename is local. I update the declaration and the single `WarpAffine` argument, and keep the `using` disposal. I'm leaving the Chinese comment about rotation correction alone in this pass, though it is arguably misleading as well. No logic changes, so any existing test of the cropped output should give identical pixels. A check that the crop is still centred on (pt_X, pt_Y) is enough.